The lightning bullet setup in PlayerEffectPlay casts the result of each generic GetComponent call to the type it already returns. The casts add noise and could hide a real type mismatch if the field types change later. The goal is to clean these assignments up with no change in behaviour, keeping the existing null checks and error logs.

In the lightning setup, three instantiated bullet objects (GOLB, GOLB02, GOLB03) each get their LightningBullet fetched through GetComponent<LightningBullet>(). GOLB also has its AttackData fetched through GetComponent<AttackData>(). Every result is wrapped in an explicit cast to the same type, (LightningBullet) or (AttackData). The generic overload already returns that type, so the casts are identity conversions and do nothing. I am dropping them so each line reads as a plain typed lookup. Any type mismatch will then show up as a compile error, and no cast can mask it.

The alternative the surrounding code suggests would be to leave the casts in for consistency with the (GameObject) casts on Instantiate. Those casts are different: Resources.Load and Instantiate return Object, so they stay. Nothing else changes. The null checks after each assignment still log "雷子彈錯誤" or "雷子彈攻擊資料錯誤" when a component is missing, and a prefab without the component still gives null with no exception. No new test is needed beyond confirming that it compiles and the effects still initialise.